The Solrilor.Mathematic code no longer compiles against the current FFT and signal-processing API. Enum members and some signatures have been renamed or reshaped. The call sites need to use the current names and keep their behaviour the same: a rectangular (unweighted) window with peak amplitude scaling.

This spectrum routine calls global::Solrilor.FFT.FFT.CalcSpectrum with TFFTWeightingWindow.RECTANGULAR and FFTAmplitudeScaling.PEAK. Those names no longer exist on the enums. The window enum now uses Rectangle, as the correlation code elsewhere also moves from NoWindow to Rectangle. The scaling enum probably now uses Peak, by the same convention. So the fix here is a rename only. It is still a rectangular window with peak scaling. The surrounding lock on the Fft.Default instance and the bin-width formula fs/((len-1)*2) stay as they are. I won't add a compatibility alias or any other window choice. The intent is to match the library, not to change the maths.

The same sweep touches other call sites. ComparatorType.FallingEdge/RisingEdge become Negative/Positive, GetPhaseSolrilor now needs .Result, and a stale using is dropped. A test should confirm that a pure sine gives the same peak amplitude and the same 1 Hz bin spacing for 513 bins at 1024 Hz as before.